Bricks split across pages lay out wrongly in two ways. A plain split that gets pulled back from the far edge can land at or before the near offset, which leaves an empty or degenerate first part. The top and bottom offsets of split parts also follow the horizontal border-repeat setting instead of the vertical one. Split bricks should respect the vertical split mode on their top and bottom edges, and they should never produce a part with no content.

When there is no forced break, the split code pulls a split that lies past the content back by c_MinSplitDelta: splitPosition becomes size minus farOffset minus c_MinSplitDelta. Nothing checks the result against nearOffset. On a small brick, or one with thick near borders and padding, splitPosition can fall to or below nearOffset, and the first part ends up with no room for content. I want the split to fail at that point. So I'll return false when FC.LEQ(splitPosition, nearOffset), using the same tolerant comparison as the nearby checks. I won't clamp the position, because clamping would still yield a useless first part.

The other problem is in TopOffset and BottomOffset. On an inner edge they test BordersSplitHorzMode, even though top and bottom edges come from vertical splitting. They should test BordersSplitVertMode, while LeftOffset and RightOffset keep the horizontal mode. The summary comment currently says all four offsets check the horizontal mode, so it needs updating too. The same fix belongs in the sibling renderers that share this logic.

Tests should cover two cases. First, a brick whose pulled-back position equals nearOffset must refuse to split. Second, a brick with vertical repeat off and horizontal repeat on must get a zero top offset on its inner part.